The generated binding code clutters StructType construction with redundant casts: a UnionValidator cast to ConstraintValidator, and null arguments cast to List types. The generated output should drop these casts so it reads cleanly, while the behaviour of the resulting type definitions stays exactly the same.

Right now the info struct builds its validator list by adding a new UnionValidator for "management_state" with an explicit "as ConstraintValidator" cast. Elsewhere, StructType constructor calls pass nulls wrapped in casts such as (List<string>)null or (List<ConstraintValidator>)null. These casts are noise. UnionValidator is probably a ConstraintValidator subtype, so adding it to the validator list needs no conversion. A bare null in the validator and required-field positions should bind without ambiguity, as long as StructType has no competing overload with the same arity that differs only in those parameter types. I still need to check that on the StructType constructors before I rely on it.

The fix is to drop the casts in the generator's output rather than add wrapper helpers. The arguments and the struct names stay the same, so runtime behaviour should not change. Other generated files follow the same pattern and need the same cleanup. A test should confirm that the regenerated code compiles and that the struct types it produces keep their validators, including the management_state union validator, and their required-field lists.